When a profile has proxy auto-detection turned on, the connector's web service calls still go through the manually entered proxy address, which is often empty or stale. The address the system actually detected is ignored. With auto-detection on, calls should use the detected proxy whenever it differs from the service URL. Calls should keep using the typed address when auto-detection is off. Separately, saving a group whose request has no domain attached crashes with a null reference. It should just complete normally.

In each client setup block, the code already works out `proxyUri`. It enters the proxy branch when auto-detection is off, or when it is on and `proxyUri` differs from `client.Url`. Inside the branch, though, it always reads `session.Profile.ProxyAddr`. So the condition checks the detected proxy, but the request is then sent through the manual one. The auto-detect case ends up with an empty or wrong address that only gets an "http://" prefix. The fix is to pick the address from the same flag the condition already tests: `proxyUri.ToString()` when `ProxyAutoDetection` is set, `ProxyAddr` otherwise. I keep the existing "http://" normalisation. A detected URI will usually already start with that scheme, so the prefix check leaves it alone.

The same block is repeated in three places in this file and in the task, product and account connectors. Every copy needs the same choice, or some calls will still ignore the detected proxy. I also want to look at how an "https://" detected proxy gets through the prefix check, since it would be prefixed wrongly. I'm not changing that behaviour here.

In the success branch after saving a group, the code resets `request.group.m_state` and `request.domain.m_state` unconditionally. A request can carry a group without a domain, and then the domain line throws. I guard only the domain reset with a null check and leave the group reset as it is.

Tests should write a profile with auto-detection enabled and check that the proxy used is the detected one, not `ProxyAddr`. That needs the test profile writer to accept an auto-detection value instead of always writing "False". Another test should save a group with a null domain and expect no exception.